The main window has no general way to look at or change properties. Only barcodes, QR codes and shapes get a dialog, on double-click. Sheet settings and table cells cannot be edited directly. Settings > Options values are lost whenever a layout is created or opened. Print sends the job at once, with no chance to pick pages or copies. The menus and messages are in English, but the users work in Japanese.

Wanted: a property panel showing the current selection, or the sheet when nothing is selected. Options that survive New, Open and restarts. A print dialog before printing. Japanese captions and messages.

Today the only editing path is EditObject, reached by double-clicking an object or a barcode or QR table cell. Everything else, such as a text's data settings, the sheet's label count, or the properties of a group of table cells, needs code or a dedicated dialog. Settings > Options hands its values to the panel through form.UpdateObject(pnlGraph), but nothing keeps them. Both pnlGraph.DataCrear and LoadFromBinaryFile reset the panel, so after File > New or Open the user's default font, grid snapping, line colour and preview limits are gone. Print loads the .prt settings, forces FromPage to 1 and starts printing straight away.

For the properties, I'll dock a PropertyGrid on the right rather than write more dialogs, because a grid can take any object. ActiveChange passes the new active object, or null. With null I show pnlGraph itself, so the sheet's properties are always reachable. TableCellSelectChange gives an array of cells, which goes into SelectedObjects so several cells can be edited together. I ignore an empty array so the grid doesn't go blank mid-selection. A sheet property may change the page size, so after PropertyValueChanged I refresh the panel and both rulers, not just the panel.

Docking runs from the last control added. The grid goes in after the rulers and before the menu, so the menu spans the full width, the grid takes the right below it, and the top ruler spans only what is left. Once the grid holds focus, the panel's own keys stop working: arrows moving the selection, Ctrl+A. So a mouse-down on the panel has to give it focus back. Every path that resets the panel must also point the grid at the panel again: InitData, CreateLayout and a successful open. Otherwise it keeps showing an object that no longer exists.

For the options, I'll keep them in the registry under REGISTRY_KEY, next to the folder paths, rather than in each layout file. They are user preferences, not layout data. I write each value as invariant-culture text, and LineColor as its ARGB int. A generic reader passes the panel's current value as the default, so an option never saved leaves the panel's own value in place. It converts back with Convert.ChangeType under the invariant culture, so a decimal grid value doesn't depend on the locale. I still need to check that DefaultFontStyle's actual type converts cleanly that way. The options are read at startup and again right after every DataCrear or load. They are saved only when the Options dialog returns OK.

For printing, I'll show a PrintDialog with AllowSomePages on the loaded document, and return quietly if it is cancelled. The panel prints nothing for page 0, so MinimumPage is set to 1, and FromPage and ToPage both start at 1 to give a valid default range. The menu captions, the save confirmation and the "saved" message move to Japanese, with accelerators written as "(&F)" after the caption.

Tests need a few matching changes. The menu helper should match captions by the text before "(", and should be shared so the print test can use it. Because options now live in the registry, the test fixture must snapshot every value under the key and put back exactly that set afterwards. The print test has to accept the print dialog as it appears. New tests should pin down two things. A text's data and the sheet's label count set through the grid must reach the preview. An option set in Settings > Options must still apply after File > New.